Kicking and ground disturbance have no test coverage. Kicking something with `AddForceOnKicked` should push its rigidbody in the kick direction, scaled by the component's force and the kick strength. A surface with `SpawnParticlesOnDisturbed` should play particles from a small pre-built pool at the disturbed point, without firing again on back-to-back disturbances. Without tests, a regression in feel, such as wrong push strength or runaway particle spam, would go unnoticed.

I want one test that pins down both kick-response behaviours end to end. For the push, I give a segment a rigidbody with gravity off and an `AddForceOnKicked` with `Force` 4. I call `OnKicked` through the `IKickable` interface with `Vector3.down` and a strength of 0.5, then let one frame run. The velocity should then be exactly (0, -2, 0). That checks the direction and the force-times-strength scaling, probably as an impulse or velocity change on a default-mass body. I'll confirm the force mode in the component before relying on the exact number.

For the particles, I build a disabled "Dust" prefab holding a `ParticleSystem`. I set up `SpawnParticlesOnDisturbed` on an inactive "Sand" object, setting the private `particlesPrefab` and `poolSize` (2) through the `Set` helper before activating it, so the pool is probably built on enable or awake with the right values. After a frame, I call `Disturb` twice at different points straight away. Only one particle system should be playing, and it should sit at the first point. That captures the rate limit, which is the main edge case. After `Seconds(0.2f)`, a third disturbance should bring the count of playing systems to two. This shows the cooldown has expired and a second pooled instance is used rather than the first being restarted. I count playing systems scene-wide, so the inactive prefab itself must not count as playing.